Type-ahead search for an institution builds its search text incorrectly. Pressing a letter or digit appends some unrelated character instead of the key that was typed, so searches never match. The typed letters and digits, including those from the numeric keypad, should be appended.

Right now the key handler appends (char)arg.Key to searchedString and then restarts searchInstitutionTimer. The WPF Key enum's numeric values are not character codes, so the cast yields whatever character happens to share that number. The existing comment already admits this. As a result the accumulated search string is garbage and the timer-driven lookup searches for the wrong text. I'll map the key explicitly instead. Key.A through Key.Z become 'A' through 'Z', and Key.D0 through Key.D9 and Key.NumPad0 through Key.NumPad9 become '0' through '9', using offsets from the start of each enum range. Those ranges are contiguous in the enum.

Any other key falls back to KeyInterop.VirtualKeyFromKey cast to char. That is still only an approximation, but a virtual-key code is closer to a character than the raw enum value. Letters come out upper case regardless of Shift, so the search logic should probably compare case-insensitively. That needs a check. I'm keeping the change in a small static helper so the handler changes only in its append line and the timer logic stays untouched.

A test should pin down that A, Z, D5 and NumPad7 map to 'A', 'Z', '5' and '7'.